The branch confirmation dialog and the push prompt are only reachable from inside the main window class. Other views, such as the history view, cannot open them. That view needs the same dialog to confirm creating tags and rewriting commits. The push prompt also relies on repository members that no longer match the repository view model. The goal is one shared, consistent dialog experience across views.

Today ShowBranchDialog is private on MainWindow. It builds a small modal window from a title, a list of controls and a confirm label, and returns the user's choice. PushFromDialogAsync is also private. It guards on repository.CanPushOrPublish and reads repository.Branch before looking at Upstream. The history view now wants to prompt for a tag name and an edited commit message. It can reach its MainWindow through TopLevel.GetTopLevel, but it cannot call a private method. Copying the dialog into the view would split the styling, so I am widening access to internal. That keeps the dialog within the assembly without making it public API. The push entry point gets a clearer name and becomes internal for the same reason.

The repository members it reads seem to be CanPush and BranchName now. I still need to check that the rest of the method agrees with those names and that every caller uses the new name. The _branchDialogOpen flag must still be reset in finally when a caller from outside the window opens the dialog. A test should confirm that a repository which cannot push returns without setting the flag.